The direct-connect routines for raw CAN, ISO 15765, J1850 VPW and J1850 PWM misbehave on a J2534 adapter. Clearing the message filters after connecting fails, or hits the wrong target, so stale filters can stay in place. The first request sent on CAN and ISO 15765 asks for the wrong OBD parameter, when it should be the standard mode 01, PID 00 query. The log also reports "PROCESS RSP1 ERROR" when the first reply was processed correctly, and "DONE OK" when it was not. Connection checks should clear the right filters, send the expected request and report their result truthfully.

Each connect routine in this file opens a channel through WrapperGodiagJ2534 and logs the channel id it gets back in Variables_globales.uint32_ChannelId. It then calls ClearMessageFilters with Variables_globales.uint32_DeviceId. In J2534, filters belong to a channel, not to the device handle. Passing the device id either gets an error back from the driver or, at best, clears nothing useful. A failed clear is then logged, but the routine carries on, so any filters left over from a previous session can silently swallow or admit the wrong frames. The same mistake appears in all four routines: CAN direct, the 15765 path, J1850VPW and J1850PWM. It also appears in the parallel code in another file that uses glo_device_id, which gets the same correction there.

The fix is to pass uint32_ChannelId in every ClearMessageFilters call. I prefer not to wrap this in a helper that picks the id, because each routine already has the channel id on hand right after its connect succeeds. The straight substitution keeps the four routines symmetrical and easy to compare. One thing I should check is whether the clear can run after a connect that failed, which would leave the channel id stale. The connect branches log a status before the clear, so it is worth confirming that the error path returns early.

The second problem is the request payload. txMsg8101 is built with four ID or header bytes, followed by the bytes in HEXA_Msg8101, and DataSize is computed as the array length plus 4, which gives 6. The array currently holds "01" and "02". That requests mode 01, PID 02, which is not the usual opening query. The reply-handling code further down expects a response to the standard supported-PIDs request, so the payload should be "01" and "00". I change this in the CAN direct and 15765 builders. The length stays at two bytes, so DataSize does not change. I still need to look at whether the J1850 builders carry the same payload.

The third problem is the result message after StoreKeyBlock. Each routine then checks Variables_globales.ErrorFlagRsp1, but it prints "PROCESS RSP1 DONE OK" when the flag is false. Despite its name, the flag is probably set to true when the reply is accepted. That matches how the related global flags elsewhere are set to false on failure. So the condition has to test for true, in all four places. Before committing, I want to confirm in the code that sets ErrorFlagRsp1 that true really means success. Renaming the flag would be clearer, but it is shared through Variables_globales, so I leave the name alone and only correct the comparison.

Several other files change alongside this one, with similar kinds of fixes. Filter clears move to glo_channel_id. Scan lists are cleared at the start of each pass. The protocol IDs on the J1850 filter messages are corrected. A registry write uses CreateSubKey. Null selections are guarded. None of those edits requires a change here, but the ClearMessageFilters fix must be applied consistently across both files so that the two code paths behave the same.

For tests, with the J2534 wrapper stubbed, I would pin down four things. First, ClearMessageFilters receives the channel id returned by the connect call, never the device id, for each of the four protocols. Second, the CAN and 15765 request frames carry 0x01 and 0x00 right after the four header bytes, with DataSize equal to 6. Third, when StoreKeyBlock leaves ErrorFlagRsp1 true, the log reads "PROCESS RSP1 DONE OK". Fourth, when the flag is false, the log reads "PROCESS RSP1 ERROR".